The SailPlay WPF view models are full of boilerplate. Every read-only property and every command is written as a full get block with braces and a return, and each command wraps a single Model call in its own lambda block. A property that is really one expression takes eight to ten lines. That makes the files long and hard to scan, and real differences between commands, such as a can-execute condition, get buried. I want these view models tidied into the concise modern C# style. Behaviour must stay exactly the same: same bindings, same visibility logic, same command enablement.

In this view model, MtsBonusVisibility computes Visible or Collapsed from Model?.IsMtsPremiumEnabled inside a braced getter. Each navigation command (GuestCheckinCommand, PromocodeCommand, AnonymousPreferencesCommand, MtsBonusCommand, ToOrderCommand) builds a fresh RelayCommand whose execute lambda is a statement block holding one null-conditional call on Model. MtsBonusCommand also passes a can-execute of Model?.IsMtsPremiumEnabled ?? false. None of this is wrong. The need is readability, because the ceremony hides the one line that matters in each member.

I'm converting each getter to an expression-bodied member and each single-statement lambda to an expression lambda. This is purely syntactic, so the compiled behaviour is the same. I'm keeping the "new RelayCommand per get" pattern rather than caching commands in fields or making them get-only auto-properties with initializers. Caching would change semantics: bindings that re-read the property would get the same instance. That is a behavioural change I don't want mixed into a cleanup. Expression lambdas with a void call are fine for the Action-style execute delegate, since Model?.X() as an expression statement compiles the same way. I keep the can-execute on MtsBonusCommand intact and put it on the same line.

The other SailPlay view models get the same treatment: the promocode ones, the notification ones, and the config one with Address. Setters there become expression-bodied too. I leave the non-null-conditional assignment in those setters, Model.Promocode = value, as it was. There's no logic to test. The checks that matter are that the project builds and that a quick UI pass shows the same buttons and visibility, including the MTS bonus button being collapsed and disabled when the premium flag is off.